The test host's completion helper only lets a test wait for a job by its full job key. The new poller tests need to wait until the poller has run, and they know it by its trigger name ("Poller"), not by a job key. Tests should be able to await a run by either the job key or the trigger name. A waiting test also must not resume inside the scheduler's listener callback while the host holds its lock.

Right now `Completion(JobKey)` stores a `TaskCompletionSource` in `done` under `key.ToString()`. `JobWasExecuted` looks up only `context.JobDetail.Key.ToString()`, so nothing can complete a waiter that is keyed by trigger. The poller tests' trigger listener already tells the poller apart by `trigger.Key.Name == "Poller"`. That name is the handle those tests have, so the host should accept it too.

I'll change `Completion` to take a plain string. `JobWasExecuted` will first try the job key string and then fall back to `context.Trigger.Key.Name`. `Run` will pass `key.ToString()`, so its behaviour stays the same. I'm not adding a second overload or a separate dictionary for triggers, because a single string-keyed map is simpler and job-key strings and trigger names are unlikely to collide. If they did, the job key wins because it is checked first. I'll also create the source with `RunContinuationsAsynchronously`. `TrySetResult` is called inside `lock (done)` on a scheduler thread, and an inline continuation would run test code there, holding the lock and blocking the scheduler. A short doc comment will say the key can be either form.

I'll also drop the `AddStronglyTypedEnums()` registration. The integration enums now appear to be looked up through the catalogue (`Integration.Find`), so the registration is probably not needed. I still need to confirm that nothing else the host resolves depends on it. A test should check that awaiting `Completion("Poller")` finishes after one poll, and that `Run` still completes and reports success.